When one broker login carries accounts from several markets, each inventory setting takes in all of them. The stock setting records futures fills and positions in its grid, and it queries inventory for futures accounts. Its account dropdown lists futures accounts too. The futures setting does the same with stock accounts. Each setting should deal only with its own markets. Stock covers Taiwan and US stock accounts. Futures covers domestic and overseas futures accounts. Accounts whose market the broker has not reported yet should still count for both settings.

Right now the base setting hooks every connection's OnQueryInventoryReply and OnDealReply. It calls SetInventory for every reply and handles every deal unless the connection is stopped. QueryInventory also loops over all of conn.Broker.AccRecs, zeroing normal positions and querying each one. None of these paths looks at the account's market. So a stock setting connected with a login that also holds a futures account picks up that account's fills, and the reverse is true too.

I'll add an abstract AccMarkets property that each subclass overrides. StockSetting returns TW_STOCK_Account | US_STOCK_Account and FutureSetting returns TW_FUTURE_Account | TO_FUTURE_Account. An internal IsOwnAccount then tests the account's AccMarket against that mask with a bitwise AND, so a mask with several bits works. I'd rather put it in one predicate on the base class than scatter market checks through each form. AccMarket.NONE is the edge case. The broker may not have reported a market yet, and dropping such accounts would lose real positions, so NONE counts as owned. The deal filter uses order.AccRec and the inventory filter uses inv.Account, and both run before any lock or state change.

Both InventoryForm account lists, stock and futures, need the same Where(IsOwnAccount) filter, which is why the method is internal rather than private. The test should connect a stock setting on a login that holds a futures position, send a futures order on that connection, and check that the stock grid still has only 2330. It should then copy the account list into a FutureSetting and check that each form's combo box shows only its own market's accounts.